The stage scripts show and hide objects in mixed ways: some call SetActive directly and others go through a property. Lid toggles also flip state implicitly. I want one consistent way to show or hide an object and to set a urinal lid's state, so each stage reads predictably.

In this stage, anklebutton and the bottom bar's BgUpClose are hidden with SetActive(false). The shared wrappers (BaseObject, BaseNonMonoObject, Uni2DButton, and the IObjEvent parts) now expose an IsActive property that shows or hides the wrapped GameObject. Assigning IsActive = false states the intent directly and keeps every wrapper on one path. The open question is whether anklebutton and BgUpClose are typed as one of those wrappers. That still needs a check, because if either is a bare GameObject the assignment won't compile.

The Urinal lid's LidChange is also getting an explicit target state. Here the OnLidEvent handler wants a toggle, so I pass !upwc.IsOpen. It then sets itemsndpaper.IsColl from upwc.IsOpen, which now reads the state after the call. Stage 22 gets the same treatment for UrinalTank, either toggled with IsLidOpen or forced open with true. A test should pin down that tapping the lid alternates IsOpen, and that the sandpaper is tappable exactly when the lid is open.